The federal-register web search can only be reached as a connection check in settings; there is no way to open the search window from the main menu. It also ignores the proxy login and password from settings, so users behind an authenticating proxy cannot reach the server.

Right now checkWebSearch builds a WebSearchForm on the spot. It sets form.proxy to a bare WebProxy on settings.proxyAdress when useProxyForWebLinks is on, then calls checkConnection with webSearchAdress. No credentials are attached, so a proxy that requires login fails. Any second place that needs the form would copy this setup and drift from it. I want a single internal static factory on MainForm, newWebSearchForm, that applies the proxy and, when proxyLogin is not empty, a NetworkCredential built from proxyLogin and proxyPassword. checkWebSearch then becomes a one-line call through it, and this file no longer needs the ArmForm.UI using.

MainForm also gets a Documents menu item, miWebSearch. Its handler builds the form through the factory, sets the server address and shows it modally inside a using block. A test should build the form through the factory against a local stub server with the proxy turned off. It should check that checkConnection reports the document count, and that a search filtered by name and dates fills the grid with only the matching rows.